Bolt entries in the catalog carry a bar area and hex head dimensions that only SetDefaultASTMbolts fills in. Other code can't get those values back from a bolt's diameter when it needs them. A bolt should give its area, head width across flats and head thickness from its own diameter, matching the defaults exactly.

Today the only place that turns a bolt diameter into a tensile area and hex head dimensions is SetDefaultASTMbolts. It sets the fields while it builds the default table. So any code that changes Diam, or makes a bolt some other way, has no matching way to recompute those quantities. I'll add three small instance functions next to the existing bolt logic in BoltCatalog. They read the same BinaryResources constants SetDefaultASTMbolts uses: a coefficient times Diam raised to an exponent for the area, Diam plus an offset for the width across flats, and a constant thickness. I'm keeping them as functions on the bolt rather than copying the formulas into callers, so the relation stays in one place.

Probably SetDefaultASTMbolts should later call these functions itself, but that needs a check. The head thickness ignores Diam, which I'll state plainly in its summary. A test should build each default ASTM bolt and assert that every function returns exactly the stored field value.